The metrics module no longer builds against the current core process-model library. Several namespaces it imports are gone or unused, a boundary event's parent is no longer typed as a BPD_Object, and the subprocess type enumeration no longer has the values the refresh logic checks. Metrics calculation and refresh must compile again and still follow linked subprocess diagrams.

In this calculator, a boundary event is sent back to its parent activity: I read be.Parent, store it as the activity, and fetch its metrics manager from MetricsManagerHash. The core library now types Parent more generally, so the plain assignment to a BPD_Object no longer compiles. I will use an `as` cast rather than a hard cast. That keeps the line close to what it was, but if a parent is ever not a BPD_Object, GetMetricsManager receives null. I still need to check how that method handles null, and a test should confirm that a boundary event on a task recalculates the task's own metrics. Two usings, Workspace.Metrics and Metrics.Properties.Organization, go away because they no longer resolve or are unused.

The refresh loop walks the elements and calls RefreshMetrics on subp.DiagramRef for subprocesses of one type. It currently compares against SubProcessTypes.Expanded, which the enumeration no longer provides. The kind that owns a separate referenced diagram is now Independent, and the metrics inspector's minimized-subprocess branch moves to Independent as well. Other files need the same kind of cleanup: FlowCondition.NONE becomes None, and MetricsInspector names LANRITEC.GUI.View explicitly. A test should check that an Independent subprocess triggers a refresh of its referenced diagram and that other subprocess types do not.